The linearization view model starts a 500 ms dispatcher timer that is never stored or stopped. Because of that, every discarded view model is kept alive and keeps polling the current DC voltage. Discarded view models should be collectable, and their timers should stop ticking.

Right now InitTimer creates a local DispatcherTimer, subscribes the instance method CurrentVoltageDc_Tick, sets a 500 ms interval and starts it. A running DispatcherTimer is kept referenced by the dispatcher, and the Tick delegate points at this view model. So the view model is rooted for as long as the timer runs, which is forever, because nothing keeps a handle to stop it. Storing the timer and adding a Stop or Dispose path would need every owner of the view model to call it, and I'm not sure those call sites exist. Instead, I'll have the handler capture only a WeakReference to the view model. On each tick it resolves the target and forwards to CurrentVoltageDc_Tick. If the view model has been collected, it stops the timer.

The closure captures the local timer, so the timer can stop itself. Until a GC actually collects the view model, it keeps ticking, which I accept. A test should create the view model, call InitTimer, drop the reference, force a collection, and then check through a WeakReference that the view model is gone.